Running SDRPlay2RSS with a settings file does nothing today. The only thing the program does is "merge OUTPUT INPUT...". I want "SDRPlay2RSS [settings.xml]" to stream spectra from the RSP receiver to the sink the settings name: an RSS client on a port, an SPS file, or a SID log. It should run for the configured duration or until asked to stop. It must honour switched antennas, background subtraction, log scale, the polyphase filter and the chosen channel range, so that an observation can be taken from the settings alone.

The SDRPlay class already holds the state a streaming run needs: frequency, SampleRate, N, k, the channel range recordindexstart to recordindexend, LogScale, Offset, RSSScale, datasink, StreamingDuration and the switched-antenna settings. Nothing reads packets and turns them into spectra, though. Main returns nothing useful unless it is asked to merge. So I need a run method on SDRPlay, and Main has to fill an SDRPlay and an rspConfig from the settings XML and call it. That includes resolving the filter taps path against the settings file's folder.

The core is the loop around SpectralProcessing. spec.run is pipelined across threads: a call returns the spectrum of the frames passed in threads - 1 calls earlier. Because the worker keeps using the byte buffer and result array after run returns, each pipeline slot needs its own pair, indexed by calls Mod threads. I count calls and compute j = calls - threads + 1 to know which call the returned spectrum belongs to. While j is negative there is nothing to send. One call's input is one integration time of frames, and never fewer than the kf frames the filter needs (k when pfb is on, otherwise 1). I fill it from interleaved I/Q packets. The surplus samples of the last packet are simply dropped, which keeps each call a fixed size without carrying state between calls.

Switched antennas are handled as two receivers. The first call reads on antenna A. After each call I flip the antenna by the parity of the new call count and discard enough packets to cover switchedpausesamples. Call j then comes from antenna A when j is even, and j Mod receivers picks the half of the values array to fill. A spectrum is emitted only once the B half is complete. FFTW puts DC first, so channel i of the band comes from bin (i + N/2) Mod N.

Background subtraction averages the first backgroundaveragecount complete spectra and sends none of them. After that it subtracts the average. The sinks differ in small ways. The RSS server must block for a client but still respect do_exit. The SPS writer is sized from StreamingDuration and inttime, so I guard with isfull in case a slow clock lets an extra spectrum through. At the end I stamp dateend and export under datafilename. SID wants receiver A in dB, so I convert only when LogScale is off, to avoid converting twice. Spectra still in flight when the loop ends are probably lost when spec.close runs. I accept that rather than add a drain step.

I considered rebuilding a fresh SpectralProcessing per integration or running it synchronously. That would throw away the threading that keeps up with the sample rate. Keeping per-slot buffers is the smaller price.

Tests should run Main end to end on the shipped settings with a few tags replaced, against a device that emits a tone. At 1 MHz, 64 channels and a +125 kHz tone, the peak must land in channel 40. That pins the DC shift and the channel indexing. The SPS test should check the dated path layout, that dateend is after dateobs, and a plausible row count for 2 s of 0.25 s spectra given the pipeline delay. An RSS test should connect a client and check the stream arrives. The RSSServer itself deserves a test of scaling, clipping, channel order and length checks.